In the grid's key handler, the key that was pressed is read as the raw integer `e.KeyValue`, and it is read again in several places. The code then compares it against `Keys` members such as `Keys.Z` and `Keys.Tab`. The intent should be plain: work with the key's code, without modifier flags. Each branch should use one value, so the Ctrl shortcuts and navigation keys are easier to follow and maintain. Nothing should change for the user:
- Ctrl+Z undo
- Ctrl+digit and Ctrl+numpad toggling of candidate marks
- Ctrl+letter toggling of candidate marks
- Tab and Shift+Tab movement

Today, when Control is held, the handler copies `e.KeyValue` into `nKeyVal` and uses it to choose a branch. The branches are Z for undo, 96–105 for the numpad, 48–57 for the top-row digits, and A–Z for letters. Inside the numpad, digit and letter branches it reads `e.KeyValue` again to work out `nNum` or `sNum`. The navigation part switches on `e.KeyValue` too, yet its cases are `Keys` enum members such as `Keys.Tab`. The value chosen in the condition and the value used in the body come from separate reads. Comparing an integer to enum members also hides that what matters is the key code, not the combined key data.

I am switching to `e.KeyCode` in both places. The modifier-free key is then explicit, and `Select Case` compares like with like. Within the Ctrl block, each branch will use `nKeyVal` rather than reading the event again, so the value tested is the value used. As far as I understand it, `KeyValue` is the integer form of the key-code part of the key data, so behaviour should be unchanged. This is about clarity and consistency rather than a fix. The letter branch rebuilds the character as `Chr(Asc("A") + (nKeyVal - Asc("A")))`, which is the same as `Chr(nKeyVal)`. I am leaving its form alone apart from the variable. I still need to check the other `Case` arms further down the `Select` and confirm they are `Keys` members that compile cleanly against `KeyCode`.

Tests should cover each path:
- Ctrl+Z calls `ProcessUndo`.
- Ctrl+NumPad digits and Ctrl+top-row digits toggle the right possible on a User cell.
- A Ctrl+digit or Ctrl+letter that is not a valid symbol plays the error sound.
- Tab moves forward and Shift+Tab moves backward.
- Alt combinations still exit early.